The shell document code has accumulated misspellings and misleading names that make it harder to read and search. The marketplace communicator's context-changed delegate type misspells "Handler". The helper that prints the active flow or unit diagram is named as if it were the print-helper class it uses. Some exception log labels name handlers that do not exist. A local that holds the review screen is called a performance screen. Several comments and parameters contain typos. Clean these up without changing behaviour, so that names, log labels and comments say what the code actually does.

In the document class, the marketplace communicator is wired up in three places. Each one subscribes `_ProductCommunication_OnContextChanged` through `new ZALRONIXInfoCommunicator.ContextChangedEventHander(...)`. That type name is misspelled in its declaration in the marketplace module, and the `OnContextChanged` event is declared with it. `ExecutePrintCommand` calls `AddFlowHelper.PrintHelper()`. That method prints the active diagram using the page settings. Because it shares its name with the `PrintHelper` class, its body has to reach the settings through the qualified `Helpers.PrintHelper.PageSettings`. Two catch blocks log under the labels "ZALRONIXDocument::CreateTankCommand" and "ZALRONIXDocument::ExecuteOverrideCapacitiesCommandCommand". The second one has a doubled suffix, and neither matches the naming of the surrounding handlers.

None of this is a runtime bug. The cost is in reading and searching. Someone grepping for "Handler" misses the delegate. A method called `PrintHelper` reads like a class and forces the qualified lookup. Log labels that do not match real method names send anyone reading a log to the wrong place. In the window-closing code, the lambda matches `ZALRONIXWindowType.Review`, yet the variable is called `performanceScreen`. That suggests the wrong screen is being closed when it is not.

The delegate gets renamed at its declaration, along with the `OnContextChanged` event that uses it. Every `+=` site in the document class moves to `ContextChangedEventHandler`. I use the proper spelling rather than adding an alias, so there are not two names for one delegate. The compiler will flag any other subscriber that still uses the old name, and those need a look across the solution. The print method becomes `PrintDiagram`, which says what it does. It also stops colliding with the class name, so the unqualified `PrintHelper.PageSettings` now resolves to the class. I need to check that nothing else calls `AddFlowHelper.PrintHelper()`.

For the log labels, I want each string to name the handler it sits in. The override-capacities catch should read "ExecuteOverrideCapacitiesCommand", matching `CanExecuteOverrideCapacitiesCommand` beside it. The tank catch should read "ZALRONIXDocument::CreateNewTankCommand". I should confirm that this is the enclosing method's real name before relying on it, since the can-execute partner is `CanCreateTankCommand`. Anyone filtering existing logs by the old strings will have to adjust. That is acceptable, because the old strings were wrong.

The rest is local. `performanceScreen` becomes `reviewScreen`. The "siumulation" comment next to resetting `STOP_SIMULATION` is fixed. In the runner and lifecycle classes, the doc-comment typos are corrected and the `sendeer` parameters on `WorkerComplete` and `ResultsComplete` become `sender`. Renaming a parameter changes nothing for callers that bind these handlers to background-worker events. Named-argument callers are unlikely for event handlers, but a compile would reveal any.

Behaviour should be identical. A full build is the main check, because every rename is compile-checked except the log strings and comments. A useful test would raise `OnContextChanged` on the communicator and assert that the document's handler runs, which confirms the subscription still binds. Another would invoke the print command and check that it reaches the renamed helper, returning early when `ActiveDiagram` is null. A check on the log labels, if the logger can be observed, would pin the new strings to their handlers.